The competitor editing screen still refers to competitor and tenant kinds by names that the rest of the application no longer uses. Other parts, such as the exports, the start list prints and the entry-count prints, now classify competitors as individual, relay or team through one common set of kinds. This screen has to use the same classification so that it builds and behaves the same way. Bib assignment, automatic event entries, the duplicate-code check and the season/personal-best lookup must keep working exactly as they do now.

This screen checks a competitor's kind in four places. When a new competitor is created, its bib is one more than the highest numeric bib among the other athletes, and the new competitor itself is left out of that search. If there is no other athlete, a count is used instead, so the bib becomes "1". When events are assigned, an individual gets an entry only in non-relay, non-team events, and a relay gets an entry only in relay events. The duplicate check looks for other athletes with the same code in the same region. The performance lookup runs if there is a GuidCode or a NED external id. It also runs if there is a Dradetra guid that is not empty, except for one tenant.

All of these use CompetitorType.ATHLETE, CompetitorType.RELAY and TenantIdentifier.Ted24. The other files are moving to a common set where an individual is CompetitorType.Single and a relay is CompetitorType.Relay. Before, those files used several names for an individual: Athlete, Normal or Person. The start list print now uses the Dradetra.Athletics.Enums type directly. So this file has to follow. ATHLETE maps to Single and RELAY maps to Relay. In the common tenant set, the excluded tenant is probably World. That mapping needs a look against the enum's definition before I rely on it, because a wrong tenant would quietly change which competitors get the lookup.

I am only renaming, not adding a translation layer between the old and new names. A translation layer would keep two classifications alive, and every other caller is dropping the old one. The logic and the conditions around each check stay as they are. Only the member each check compares against changes. Any leftover use of the old names elsewhere in the project still needs a search.

Tests should fix the behaviour in place. The first bib is one above the highest Single bib, and relays and teams are ignored even if they hold higher numbers. With no other Single competitor, the bib is "1". A Single competitor is entered in a non-relay event but not in a relay event, and a Relay competitor is the reverse. The duplicate warning counts only Single competitors. A competitor with only a Dradetra guid gets the lookup, except under the excluded tenant.